When a RevMsgBox dialog is open and the user switches to another window and then back, the dialog gets smaller every time. The message, buttons or check box can end up clipped after a few switches. The dialog should keep the size it had when first shown, however often it loses and regains focus. This should hold for all four kinds of box: a plain message, one with the check box, one with an icon, and a short message. The icon-drawing path should also stop holding onto graphics resources it no longer needs.

RevMsgWindow_Activated does the sizing and layout of the window. It runs on every Activated event, not only the first. The handler's own comment says pnlCheck is hidden by default, but its 38 px stay in the form height. So unless ShowCheck was called, that height is taken off. The subtraction is relative, so each time the window is activated again it loses another strip. The same probably goes for any other relative size changes in that handler.

I could add a bool that records whether layout has already run, or move the work to Shown. I'll instead have the handler unsubscribe itself as its first statement with this.Activated -= RevMsgWindow_Activated. That keeps the current timing: layout still happens on first activation, which the existing code relies on. It adds no new state, and later activations cannot reach it at all. Moving to Shown might change when control sizes are final, and I don't want to revisit every measurement in the handler for that.

While in this class, I'll fix the icon code. It builds a fresh Bitmap and Graphics on each call, sets pictureBox1.Image to null without disposing the old image, and never disposes the Graphics. I'll dispose the previous image before clearing it and dispose the Graphics after drawing. The new bitmap must stay alive because the picture box owns it.

For the test, Activated_LaysOutMessageButtonsAndCheck already opens each variant and captures sizes. I'll add a helper that shows a throwaway form and pumps messages until it becomes ActiveForm. It then activates the dialog again the same way, giving up after 40 tries of 50 ms each so it cannot hang. The captured array gets a seventh slot: f.Height read after this round trip. The assertion is that slot 0 equals slot 6 for the plain, check, icon and short cases. I'll add a no-icon short message as a fourth case, because its sizing may take a different path. Without the fix, the plain case should lose height and fail. The check case guards against any other shrinkage in the handler.